The door member of the opaque and precalculated structure-type enumerations in clProprietaProgetto is being renamed to match a new, consistent naming scheme. Wall and floor are already moving to it. The structure selector form still refers to doors by the old name, so it no longer builds against the updated enumerations. The form should use the new door name everywhere. Opening the door selector, cycling between structure types, and falling back to doors must all behave exactly as they do today. Stored projects and existing mappings must keep reading door structures correctly.

The selector form switches on Archivi.clProprietaProgetto.E_TIPO_OPACA in several places. One branch lazily creates ctrSelPor, a ctrSelettoreStrutture docked into PanelMain. It configures the control as STRUTTURA_OPACA, with the door value for both tipoOpaca and tipoPrecalcolata. It also copies the Selettore_Preferiti_Por and Selettore_Migliorate_Por options before calling New_Load. The form also has a cycling routine. On the superficiale side, Copertura moves on to the door, and the door branch lands on SERRAMENTO. On the opaque side, the door moves on to Copertura and clears Lucernari. There is also an else branch that resets to the door type. Each of these names the door member of E_TIPO_OPACA and E_TIPO_PRECALCOLATA.

The enumerations are moving to an E_-prefixed scheme. Wall becomes E_PARETE, floor becomes E_PAVIMENTO and door becomes E_PORTE. This is visible in the IG class, in ctrSELEZIONE_Strutture, in ctrSelettoreStrutture, in the OCR wizard and in frmTermolog, which all use the same members. Once the door member carries its new name, every remaining reference to the old one fails to compile, and this form has several.

I could add an alias member with the old name and the same value so untouched code keeps compiling. VB allows that in an enum. But two names for one value would make Select Case blocks easy to get wrong, and the point of the rename would be lost. Every other file is updating its references directly, so I do the same here. In VB the references Porta and PORTA are the same identifier because the language is case-insensitive. That explains why other files spell it differently from this form. All of those spellings must go.

The underlying numeric value of the door member probably has to stay the same. Project data stores TipoOpaca per structure, as frmInserisciStrutturaIG's id check shows. ctrSelettoreStrutture also maps the door to TipoStr 7. I still need to look at the enum declaration itself to confirm that only the name changes. The cycling order must stay the same: from Copertura to the door, from the door to SERRAMENTO on the superficiale side, and from the door back to Copertura with Lucernari cleared on the opaque side. The renamed cases must sit in exactly the same positions. The comment above the superficiale door branch says tipoOpaca stays on the door value and that New_Load does not read it for Superficiale. That remains true after the rename, since only the name differs.

Besides this form, the other consumers of the enumerations need updating. These include the title mapping in ctrSELEZIONE_Strutture, the TipoStr mapping and column header in ctrSelettoreStrutture, and the existence check in frmInserisciStrutturaIG. They also include the IG event and tag dispatch (which renames wall and floor too), the door skip in frmTermolog's button loop, and the OCR wizard's index mapping. I will search the whole solution for any remaining reference to the old door, wall and floor names before building.

A build succeeding is the first check. Beyond that, a test should open the selector on the door type and confirm that ctrSelPor gets STRUTTURA_OPACA and the door value for both tipoOpaca and tipoPrecalcolata. It should also step the cycling routine from Copertura through the door and confirm the next types and the Lucernari flag match today's behaviour. Finally, it should load an existing project with door structures and check that they are still recognised as doors and still map to TipoStr 7.